In GetSupportedCultures the local holding the configured culture list is named `sc`, which tells a reader nothing. Give it a descriptive name so the parsing loop and the fallback log message are easier to follow. Behaviour must not change.

GetSupportedCultures reads Properties.Resources.SupportedCultures into a local called `sc`. It splits that string on ';' or ',' and skips empty entries. Each entry becomes a CultureInfo through CultureInfo.GetCultureInfo. If anything throws, the catch logs "Supported cultures: Cannot parse the list '{0}'." with the raw string, and after that the method makes sure DefaultCulture is in the list. The only problem is readability: `sc` is cryptic, and a reader has to look back to see what it holds. Renaming it to `supportedCultures`, which matches the resource property, fixes that, and this is a purely local rename.

The variable is used in three places: the assignment, the Split call and the log argument. All three have to change together. The separators, the split options, the exception handling, the log text and the default-culture check stay exactly as they are. No test should change, since behaviour is identical. Other files in the change probably need a separate look.